The Settings form's Restore button does not fully reset the logger. Channel 1's name goes back to empty, but channels 2 and 3 keep whatever name they had. Separately, the name check turns an empty name into Nothing instead of keeping it as an empty string.

Save, Restore and the real-time Check on the Settings form have no tests against a simulated logger, so mistakes like these go unnoticed. I want:

- Restore to write true factory settings for every channel.
- An empty name to stay an empty string.
- Tests for these three actions, so the settings a user writes and reads back can be trusted.

In the restore-defaults path, channel 1 is reset by setting SetOutSetting.strChannelName_1 to nothing and then calling SetChName(1). Channels 2 and 3 follow a different pattern: the code sets txtCh02Name.Text and txtCh03Name.Text to nothing before calling SetChName(2) and SetChName(3). Channel 1's pattern suggests SetChName writes from SetOutSetting, not from the text boxes. If so, a stale channel 2 or 3 name in SetOutSetting is written back to the logger. The fix is to make channels 2 and 3 match channel 1 and clear SetOutSetting.strChannelName_2 and _3. I prefer that over routing channel 1 through its text box, because the outgoing setting is what actually reaches the device.

In TextErrorChk, a zero-length text is replaced by nothing before it returns True. The existing theory already pins this, expecting Nothing for "", which treats the conversion as intended. An empty name is valid text, and turning it into Nothing gives callers a null where they expect a string. I'll keep it as "" and change that test case to expect "". I still need to check that callers of TextErrorChk don't rely on the null.

For the new tests I'll drive the real forms through LoggerLink with a patched memory image. Save and Restore normally ask before writing unless the logger is on manual start with no delay, so I'll patch page 1 byte 1 to 02 to skip the prompt.

The Save test fills in:
- logger ID and channel 1 name
- unit F, interval index 4, endless loop
- channel 1 high alarm 100 checked, low alarm 14 unchecked

It then asserts that the link log shows commands starting 20- and 23-. It then opens Retrieve and checks every value comes back, with logging mode shown as Manual Start, and that no messages were raised.

The Restore test patches a channel 1 offset and a channel 2 name "Probe_B" first, so a partial restore would be visible. Reading back with G.GetInSetting, it asserts:
- logger ID and password "11111111"
- channel 1 and 2 names null
- unit 0, logging config 2, mode 0, alarm status 0
- 1-second interval, alarms 70 and -20
- lTm of 0 and the current two-digit year

The Check test patches the unit to F, opens the third tab and presses Check. It expects Label9 to read "40.5 F", which is the newest sample, 4.7 C, converted. It expects Label10 to start with today's date and end with the system time-zone offset, and the log to contain a 3A- command.

Driving the forms needs a new helper. The Loads that talk to the logger pump messages while they wait, so a form can be visible before its Load has finished filling it. Waiting only for the form to be shown could click too early. I'll add ClickAfterLoad, which hooks Load on the specific form instance and polls on a 50 ms timer until Load has run and the form is visible, then removes its handler and clicks the chosen button. The pick function runs on the live form, so a test can also set fields or press Check inside it.

RetrieveTests currently uses ClickWhenShown keyed on the type. I'll switch it to ClickAfterLoad on the Retrieve instance for the same reason, and keep the helper in a module shared with the settings tests.